The test helper that runs an action and hands a modal dialog to a callback can only deal with one dialog. When an action opens several modal dialogs one after another, such as a form followed by a confirmation message box, a test cannot respond to each of them with its own callback. The separate button-pressing helper for a sequence of dialogs repeats the whole timer-polling loop on its own. I want one helper that can answer a sequence of modal windows in order and still report the first one's text, with the button helper built on top of it.

Today `Modal` starts a 50 ms timer that takes the first open form with `Modal` set, stops the timer at once, records its text (or the `msgbox_text` field for message boxes), and calls the single `respond`. Any later dialog is left unanswered, and the action blocks. `Answers` has its own copy of the same loop. It remembers the `last` dialog so that a form still closing is not answered twice, and it presses `buttons[answered++]` until it runs out of buttons. So the logic for a sequence already exists, but only for button presses, and the two loops can drift apart.

I'll make `respond` a `params Action<Form>[]`. Existing single-callback callers then still compile unchanged. `Modal` takes over the `last`/`answered` bookkeeping: skip the form it just answered, stop the timer once `answered` reaches `respond.Length`, and call `respond[answered - 1]`. `seen` keeps only the first dialog's text (`seen ??`), so the documented return value stays "the first one's text, or null". `Answers` then collapses to mapping each button name into a `Press` callback and calling `Modal`. Keeping the current `finally` cleanup in `Modal` covers the case where fewer dialogs appear than callbacks. One edge case: if `Modal` is called with zero callbacks, the first dialog would index out of range. The old `Answers` with no buttons simply ignored dialogs. I probably should check whether any caller passes none.

Tests should pin three things. Two consecutive dialogs each get their own callback, in order. The returned string is the first dialog's text. `Answers` still presses the buttons in sequence. One more: a dialog that is still closing must not be answered twice.